In the method that builds the gradient mask from the two points `Pt[0]` and `Pt[1]`, one of the two ellipse scale factors is called `r2`. Its own comment says it holds the relative coordinate "t", and its partner is already called `s`. Sitting next to `r` (the gray level) and `loopR` (the radius), `r2` reads like a second colour or radius value. That makes the three mask-drawing branches hard to follow. The variable should carry a name that matches its role. Drawing behaviour must stay exactly the same. This is part of a wider local-naming cleanup.

In this method, `x` and `y` are the ellipse origin and `loopR` is the radius. `r` is the gray value written into the mask, `s` is the vertical scale factor, and `r2` is the horizontal one. Each of the three branches works the same way. It compares the horizontal and vertical distances between `Pt[1]` and `Pt[0]`. The larger axis gets a factor of 1 and the other gets the ratio of the smaller distance to the larger. It then steps `i` in half-pixel increments and draws ellipses centred on `Pt[1]`, with origin `Pt[1] - i*factor` and size `i*2*factor` on each axis. The first branch clears to white and ramps gray up with `i`. The second clears to black and ramps it down. The third clears to white and walks `i` downward from `loopR`. When the computed `r` goes negative it draws and fills a black ellipse and stops.

The only problem is readability. `r2` looks like it belongs with `r` or `loopR`, but its comment says it is the relative-coordinate "t" value. It is paired with `s`, whose name already matches its comment. Anyone reading `i * 2 * r2` has to go back to the declaration to learn it is a scale factor and not a radius. Renaming it to `t` makes the pair read as `t`/`s` everywhere, agrees with the existing comment, and needs no new comment. I am choosing `t` over a longer descriptive name because `s` is already a single letter and the comments on both explain them. Renaming only one of the pair to something verbose would make them look unrelated. The same kind of cleanup is happening in the neighbouring files, for example `dblVal` to `sngVal`, `boolEnd` to `boolRunning`, and `x` to `sngOverlap`. Those each rename a local to match what it actually holds, so this fits.

Every use has to change together: the declaration and the assignments in both arms of the axis comparison in all three branches. Also the origin computation `x = Pt[1].X - i * ...`, and the width argument of every `DrawEllipse` and `FillEllipse` call. That covers the black draw-and-fill pair in the break path of the third branch. Missing one would fail to compile rather than leave a stale identifier. Because the old declaration disappears, a stale `r2` cannot silently survive.

Before renaming I need to confirm that nothing else in the method's scope is already called `t`, such as a loop variable or a lambda parameter further down. That would clash with the new local. I'll check the rest of the method for that. No other file should reference this local, so nothing outside the method needs to change.

Behaviour must not move at all. The arithmetic, the comparison that chooses which axis gets 1, the `0.5f` step, the gray formulas using `255.4` and `511.4`, and the `r < 0` break are all left alone. Only the identifier changes, so the generated IL should be equivalent.

For verification, a rendering test is the useful one. For a few fixed point pairs, run each mask branch and compare the resulting mask bitmaps pixel for pixel against the output from before the rename. The pairs should include one wider than tall, one taller than wide, and one with equal horizontal and vertical distance, which takes the else arm. Identical masks across all three branches show the rename changed nothing. A clean compile confirms every occurrence was updated.